When a friend is added but their shared profile hasn't arrived yet, opening the friend page throws an exception. The page should still count that friend, skip their row until the profile comes, and then list them normally when the page is redrawn.

Today SortFriendsByType walks the friend account IDs in roster order, gets social data for each, and calls GetSortItem. GetSortItem returns null when that social data is missing, and the loop adds that null to sortItems anyway. The comparers in Sort then read fields off the null item, which is where the exception comes from. The gift system has the same weakness: its loop calls data.getLoginWebType() and related getters without checking whether the social user data came back.

I'd rather filter at the point of building the list than make every comparer null-tolerant. A missing profile has nothing meaningful to sort by, and the returned account IDs drive the rows, so skipping the null item leaves that friend out until the data arrives. The friend count probably comes from the roster, not this list, so it should still show them. I'll update both doc comments to match. In the gift check, I'll guard data before calling isCanSendOrAskGiftToFriend. A test should add a friend with no profile, confirm the count is 1/1000 with no row and no exception, then feed the profile and see the name listed after a redraw.